Saving an element to the freezer folder is done in two separate places. Pictures are copied with one piece of code, and RTF foils are copied with their own duplicate. Both build the same time-and-index file name and do the same stream copy. Keep a single shared way to put a file copy into the freezer, so both element kinds name and write their copies identically.

Today copyToFreezer in the base class builds the destination as Einstellungen.FreezerPath plus a backslash, DateTime.Now formatted "HHmmss", frzIndex and the extension. It opens the source, creates the destination with File.Create, awaits CopyToAsync, and then wraps the result in a Bild and loads it. The RTF foil's freezer method repeats the same naming and copy inline with Finfo.Extension and returns a new RtfFoil on the copied path. Because the logic is duplicated, any change to naming or copying has to be made twice and could drift.

I can't reuse copyToFreezer from the foil because it returns a loaded Bild. So I'll split out a protected static async helper that only copies the file and returns the destination path. copyToFreezer keeps its try/catch and null-on-failure behaviour and builds the Bild from the returned path. The foil method calls the same helper inside its existing try. The naming rule moves to the helper's doc comment, including the known quirk that two saves in the same second with the same index overwrite each other. Behaviour should stay byte-for-byte the same. A test should pin down the file name format, for example 14:05:09 with index 3 giving "1405093" plus the extension, and that both element kinds produce identical names.